The pharmacy store page's Item Name box needs to find items as the user types part of a name. Today items can only be looked up by exact code. The wanted outcome: a short, sorted list of the store's matching items with their categories.

Right now the class offers lookups by exact item code, via the shared MedicineSelect query with "@store" bound, plus batch queries. Nothing matches on the description, so the page cannot offer suggestions while someone types. I'll add a sibling of the by-code lookup that appends a LIKE on ITC_DESC. It binds the typed text as the "@name" parameter and builds the wildcard pattern with CONCAT('%', @name, '%') in SQL, so the text is never spliced into the query string. It also orders by ITC_DESC and caps the list at 20 rows, which keeps the dropdown short. Reusing MedicineSelect means the columns match the code lookup, category alias and batch-required flag included.

A new handler will serialise the rows to JSON. A test should check that a partial, lower-case fragment matches, and that an item stocked only in another store doesn't appear. The store restriction probably comes from the joins in MedicineSelect, which I still need to confirm. Case-insensitivity depends on the column collation, probably the default case-insensitive one.